The roll-up plugin repeats the same magic strings across many files: the plugin name "Alm.TfsRollUpPlugin" in trace messages and the subscriber name, the "Alm.RollUp." field prefix, the "(Enabled)" help-text marker, and the named-pipe address and pipe name. If any of these needs to change, every copy has to be found and edited by hand, and a missed one quietly breaks field detection or logging. These values should each be defined once. The plugin's behaviour must stay the same.

In this file, AddFields logs with the literal "Alm.TfsRollUpPlugin". It gets the source field name by taking a Substring of the reference name, sized by the length of the literal "Alm.RollUp.". IsTfsRollUpField checks StartsWith("Alm.RollUp.") and HelpText.Contains("(Enabled)"). The same prefix is rebuilt when CalculateTree names the field it updates. The same plugin name also appears in the subscriber's Name property and in the service host's pipe address. So the prefix used to detect fields and the prefix used to write them are separate literals that could drift apart. Stripping the prefix also depends on its length matching the StartsWith check.

I'll route everything through the shared Constants class, which already holds URI. Every site then reads FieldNameTfsRollUpPrefix, TfsRollUpPlugin, EnabledText and DefaultPipeName. I'll also build URI from TfsRollUpPlugin, so the pipe address can't drift from the plugin name. Adding a private constant in each file would still leave several copies, and that is the thing I want to get rid of.

The values must be exactly the old ones. The prefix has to keep its trailing dot, because the Substring length depends on it, and the "(Enabled)" marker has to stay as it is. Other literal uses of these strings may still be left in the rest of the project and need a look. A test should check that a Double field named with the prefix and with help text containing the marker is picked up. It should also check that the stripped name is the source field, and that CalculateTree writes to the prefixed field as before.